A train carrying rockets to a launch pad fails at the unload step instead of handing over its cargo. Trains need to deliver rockets to launch pads, and deliveries to cities whose current task no longer wants the carried resource should also not break unloading.

At unload time the loop over cargo resolves a target storage. For a Warehouse it calls GetStorage, and for any FactoryBuilding it indexes factoryStorages[c.type] directly. A launch pad is treated as a FactoryBuilding here but keeps no ingredient storages, so factoryStorages is probably null or lacks the rocket key, and the lookup throws. A city's task may also have moved on to another resource, leaving the key missing. Either case breaks the unload.

I'll cast the target once to FactoryBuilding and only index factoryStorages when it is non-null and ContainsKey(c.type). Otherwise storage stays null, and the existing fallback asks the target itself through CraftingRequiredAmount, which is where the pad or city can report what it will accept. That reuses the current path rather than special-casing LaunchPad. A test should build a rocket factory, a launch pad, stations and a train, stock 4 rockets, route the train, and assert the pad ends with 4 rockets.